In ClearScript, the Animator is held in a field named just `a`, which says nothing about what it holds and is easy to confuse with other short locals. It should be renamed to something descriptive so the clear-screen logic is easier to read and maintain. Behaviour must not change.

ClearScript caches its Animator in a private field called `a`. It assigns it in Start from GetComponent<Animator>() and later uses it to play the "Salute" state, alongside the face change to "smile2@sd_hmd". A one-letter name gives no hint of the type when you read that later block, and this is the same kind of cleanup I am doing in the maze script, where `z` and `zf` become names that describe the cube object and its mesh filter. I'm renaming the field to `anim`. That is short, conventional for an Animator in Unity code, and will not clash with the other fields such as `st`, `first` and `t`.

The field is private, so the rename should only touch the declaration, the assignment in Start and the Play call. I still need to look for any other use of `a` in the class that I have not yet read. If I miss one, the compiler will flag it, which makes this a low-risk edit. Nothing about timing or animation state changes, so no new test is needed. A quick play-through of the clear screen should confirm the salute still plays.